Several trace messages in the Database class call ToString() on string literals, and GetTagValuesSince copies its result into a throwaway local before returning it. These leftovers add noise and trigger analyzer warnings without changing any behaviour. Clean them up so the logging and return paths read plainly, while the log text and the results stay exactly the same.

In UpdateTagData, GetTagValuesSince and SendToArchive, the final trace call passes a string literal with .ToString() on it. That is a no-op, since a string's ToString returns the same string. Analyzers flag it, and it makes readers wonder whether a formatted value was meant to be there. GetTagValuesSince also assigns `left` to `res` and then returns `res`, which adds nothing. I am dropping the ToString() calls and returning `left` directly. The message text stays character for character, double space included, so anyone grepping logs for it still finds it. I am not reworking these into structured logging templates or touching the warning messages that concatenate " failed". That would change output format and belongs in a separate decision.

The order stays the same in GetTagValuesSince: the trace is still logged before the return, and `left` is the same reference `res` pointed to, so callers get an identical object. The exception filters and rethrow are untouched. No new test is needed. Existing tests that check the returned tags and, if any exist, the trace text should pass unchanged. That confirms the change is behaviour-neutral.